After "Kaydet ve Yeni", the new blank invoice still carries things from the previous one. The totals stay, and so do the last customer's price list and payment term. New lines could then be priced from the wrong list, and stale totals and terms mislead the user. A fresh invoice should start completely clean, exactly like a newly opened form.

The reset routine clears most header fields and resets txtteslimatsekli to -1. It leaves txtodemesekli and txtCarFiyList untouched, though. It also focuses row 0 of the emptied grid without recomputing the footer totals, so txtFatFisMALTOP2 and txtFatFisGENTOPLAM2 keep the old values. The price list matters most: line pricing probably reads txtCarFiyList, so a leftover list would price new lines differently from a brand-new form. I'll blank both fields alongside their neighbours. I'll call Fatura_alttoplam after the grid is reset rather than zeroing the total fields by hand, so every derived total follows the empty grid.

There is a related leak in the customer-loading code. It only overwrites the payment and delivery terms when the customer's rows supply them, so switching to a customer without terms keeps the previous customer's. That code should reset both before it loops over the rows. The test should check that after "Kaydet ve Yeni" the totals read 0.00 and the price list and payment fields are empty. It should check that a line's net amount matches the same line on a fresh form. It should also check that loading 120.001 and then 320.001 leaves no terms behind.